Undoing an arch edit puts the teeth and the arch width and height back, but the step cannot be redone afterwards, so the user loses the edit for good. Undo of an arch change should restore every tooth and the four arch sizes to the saved state and leave the edit available to redo. Undo and redo should keep working as a pair across repeated cycles.

Right now the undo entry pushed at the end of this method is an inline lambda over the `undoArch` snapshot. It walks the viewport's `ToothBlockReference` blocks that have a non-empty `Num`. For each one, it looks up the tooth's Id in `arch.Axis` and calls `TransformBy` with `LocalAxis.AxisTransformation`, moving the tooth from its current frame onto the stored axis. It then copies `UpperArchWidth`, `UpperArchHeight`, `LowerArchWidth` and `LowerArchHeight` back and invalidates the viewport. It never records the state it is replacing, so nothing is pushed for redo. That is why the redo step disappears. Because this is an inline lambda, the same restore cannot be reused from other places that snapshot the arch, such as `AxisTransform`.

I'll replace the lambda with a named `ToothArchCancelOperation`. Like the lambda, it restores the teeth and sizes. Before it does, it captures the current axes and sizes and pushes them back as the reverse operation. Teeth missing from the snapshot should still keep their current pose. `AxisTransform` also needs its snapshot taken before the sizes are overwritten, or undo would restore the new values instead of the old ones. A test should check three things. Undo followed by redo returns every tooth pose and all four sizes to the edited state. Several undo/redo cycles stay stable. A tooth added after the snapshot is left untouched by undo.